Units in the brain logic misbehave in two ways. They keep picking a destroyed building as their target flag. Their "within attack range" check also measures from the world origin instead of from the unit itself, so it gives wrong answers away from the origin. Targeting should skip dead buildings, and the range check should be relative to the attacking actor.

Two separate bugs sit in the same brain code. When scanning TargetLegionlist for a building, the loop accepts any legion whose teamType is eBuilding. It takes its center flag and sets isFindBuilding without checking whether that legion is still alive, so a destroyed building can still be chosen. I add an IsAlive() check to that condition so dead buildings are passed over and the search falls through to whatever comes next. The range check has the other bug. D is the offset vector plus _target's position, which makes it a world-space point. Yet C is D.magnitude, its distance from the origin. Comparing that to max_attack_scope only works near the origin.

I am replacing the magnitude with Vector3.Distance between D and thisActor's position. That measures the distance from the attacker, and the existing comment already notes that the old value is measured from the world origin rather than from our actor. Tests should cover two things. A list whose only building is dead should not yield a flag. Identical relative layouts placed far from the origin should give the same in-range result as the same layouts near it.